The tutorial helper in the Guide script has two private methods named showNps and hideNps, although everything they act on is the helper character, the NPC (for example the __go_npc object). "Nps" looks like a typo, and it makes the code harder to search and read because the rest of the file says "npc". Rename these methods throughout the file so their names match the NPC they control, and update the comments that mention them. The tutorial must behave exactly as before: the same steps, the same dialogue order and the same animations.

The Guide class runs the tutorial as a step state machine stored in UserData.instance.step. Dialogue steps sit in the 1000s. A private method, showNps, turns on the input mask and __go_npc and shows the text for the current step. Its partner, hideNps, turns the mask off and slides the helper off screen with DOAnchorPos instead of deactivating it. Both names end in "Nps". Everything they touch is called npc, so the spelling is almost certainly a slip. It makes a search for "npc" miss the two methods that matter most to the helper.

The fix is a pure rename, showNps to showNpc and hideNps to hideNpc. It has to cover the two declarations and every call site. The calls are spread across Start, the step-zero branch that sets step 1001, the large evt_next chain that moves each dialogue step on (1001 through 1032, including the 10291/10292 holding step), and the per-action hooks. Those hooks are FactoryDoWork's switch to 1010, the MoveBarCancel handlers for steps 9, 24 and 33, ClickBubbleItem, PlantCollect, the step 15 handler, the store branch that sets 1032, and closeDialog's reopening of 1007 and 1013 plus the shop close at step 36. The comments need the same fix, because several name the methods directly. Those are the Start summary, the note in the 10292 branch about changing the step before the show call, and the summary on the hide method.

I thought about keeping the old names as thin wrappers for anything still using them. But both methods are private, so nothing outside this class can call them. A wrapper would only keep the misspelling around. A plain rename is the smaller change and leaves one name per method.

Since the methods are private, the compiler catches any call I miss inside the class. I should still check whether anything reaches them by string. An Animator event, a SendMessage or Invoke, or a Unity button OnClick set in the inspector would all break without any compile error. I don't know of such a reference, but it needs a look in the scenes and prefabs before I call this done. I'll also check that no other file uses the old name in a string. I'm not renaming anything else. The __go_npc field, the step numbers and the DOTween calls stay as they are.

Behaviour stays the same because the bodies don't change. The show method still turns on __go_mask and __go_npc and shows the text for whatever step is already set. The hide method still turns off the mask and eases the helper to (350, -270) over 0.5 seconds with Ease.OutBack. Order at each call site matters and must not shift. Callers set the step before showing the text, as the 10292 branch's comment says. The 1011 branch turns __ui_guide back on before hiding. The 1007 branch hides the task dialog before hiding the helper.

There isn't much a test could catch here beyond a successful build. A useful check is to play through the tutorial from step zero. Confirm that each dialogue step in the 1000s still shows the helper with the right text and the mask blocks clicks. Confirm that pressing it advances to the expected action step with the helper slid away. Then run a restart with a saved step between 1000 and 1100 to confirm Start still shows the dialogue again.